Record navigation over Marcas (brands) is unreliable. "First record" and "next record" take whichever row the database happens to return, which is not necessarily the lowest IdMarca or the one immediately after the current IdMarca. Users can land on the wrong brand or skip brands when stepping through the list. First should always be the lowest IdMarca, and next should be the lowest IdMarca greater than the current one.

SeleccionarPrimerRegistro runs "select top 1 * from Marcas" with no ordering. SeleccionarSiguienteRegistro runs "select top 1 * from Marcas where IdMarca>@idmarca", also with no ordering. Without an order by, SQL Server can return any qualifying row. The current doc comments even admit this. In practice the result often follows the clustered index, which hides the problem, but a different plan, a parallel scan or a change to the index can break it. The fix is to add "order by IdMarca asc" to both queries so that top 1 picks the lowest qualifying IdMarca, and to rewrite the summaries to state that guarantee instead of the caveat. I keep the parameter handling (Codigo ?? "") and the rule that an empty table means there is no next record.

The other navigation methods in this class, probably previous and last, should get a look to confirm they already order descending. I'm not changing them here. IdMarca is compared with a string parameter, so the ordering is only numeric if the column itself is numeric. That needs checking.

A test should seed brands in non-sequential insert order and assert three things: first returns the minimum IdMarca, next from a middle id returns the immediate successor, and next from the maximum returns an empty table.